The list view used by the settings dialog and several other forms has an unclear, inconsistent API: one opaque name covers both adding a row and setting a column width, and other forms use different names for the same things. Callers should read clearly and share one consistent set of operations.

Today the settings dialog calls listView.bqx(70) in its designer setup and listView.bqx(false, new string[] { day, title }) when filling rows. So one unclear name is overloaded for two unrelated jobs. Other forms call the same operations AddRow, ListViewItemAdd, SetDefaultColumnWidth or SetMinHeight, and the last of these names is misleading for what is probably a column-width setting. I want one list view type whose row-adding call takes a checked flag plus the column texts and returns the item, and whose width call states that columns are kept at least that wide after any resize, including AutoResizeColumns. The row-activation handler reads e.SelectedItem as a property today. The event args expose the item through a SelectedItem(item) call, so the handler has to call a SelectedItem() getter instead.

Renaming at the call sites alone would leave the names out of step across forms, so every form moves to the shared names together. A test should check three things. Added rows carry their texts and checked state. A column shrunk below the minimum snaps back, and an out-of-range column index is ignored. Activation passes on the focused item, or else the first selected one, and raises nothing when there is no item or no subscriber.